Unposting transactions can leave the post log stuck open. If one of the stored procedures fails partway through, the error escapes before the sy_post_log entry gets its end time. The log then shows an unpost that never finished, which probably blocks or confuses later posting runs. Failures should still be reported, but the log must always be closed, and every database call in the per-type unpost should fail within the existing error handling.

In the per-type branch, myCommand1.ExecuteScalar() for "UnPostTrx" runs just before the existing try block. A failure there never reaches that block's handling. In the full-unpost path, the connection is reopened and the unpost procedure, then "RecalAcc", run with no protection at all. The code that closes the log (reopen, "Update sy_post_log set dt_end=now() where dt_end is NULL", close) only runs if both calls succeed. So any exception leaves dt_end NULL, and the connection is left however the failure left it.

For the per-type case it is enough to move the UnPostTrx call inside the existing try. For the full unpost I want a try/finally, not a catch. The error should still propagate as it does now, but the log-closing block must run on every path. Because hasil is used in the MessageBox after the finally, I declare it before the try. The message box only runs on success, so hasil is definitely assigned by then. One edge case: the finally itself reopens the connection and runs an update. If that update fails, it would mask the original exception. I accept that for now. A test should make the unpost or RecalAcc procedure throw and check that sy_post_log has no row left with a NULL dt_end.